The dictionary note editor misbehaves around loading and network trouble. When a request fails partway through loading a note, the error dialog appears but the loading animation keeps spinning. A note that has no attached files is treated as a connection error instead of just showing an empty file list. After the note data reloads, the entry the user had selected in the dictionary list is lost. Trying to upload a file when the note never loaded can crash. The editor should recover cleanly from failed loads, treat "no files" as normal, and keep the user's selection across refreshes.

Right now the load routine shows the loading animation and then runs several awaited calls. Each is wrapped in a catch that shows ErrorConnectMessage and returns, but none of those catches hides the animation, so the overlay stays up. A null Note.Files is handled as a connection failure with an early return, even though a note with no attachments is a normal case. The Dictionary field starts out null, which probably risks a null reference if anything reads it before ExtractData runs. The list refresh sets a new ItemsSource, and that clears the selection. SelectDictionary also still points at an object from the previous extraction.

I'll add HideLoadingAnimation to each catch before showing the error. When Files is null I'll set Note.Files to an empty list and carry on. I'll initialise Dictionary when it is declared. After ExtractData, I'll take the list box's current SelectedIndex and map it back onto the fresh dictionaryObjects to rebind SelectDictionary, with a guard for -1 and for the index going past Count. After the ItemsSource is reassigned, I'll restore SelectedIndex from IndexOf(SelectDictionary). IndexOf gives -1 when the object is missing, and -1 clears the selection, so that case is harmless. The file tab's upload action will check Note for null and show the connection error instead of opening UploadFileWindow. The contact control has the same shape, so it gets the same treatment. Its phone and email lists also need null-safe copying.

Tests should check three things. A thrown fetch must leave the animation hidden. A note with null Files must load with an empty file list. A selection must survive a reload, including the case where the list shrinks below the old index.